The data-access classes in GestoreFramework pass an inconsistent mix of severity values to ClsException.GestException when they log caught exceptions, and in some places informational notices too. Some use Error, some TEC, some Nts, some Message. Every call should use the severity names the shared error-type enum now expects, so that logs classify failures the same way and the code builds against that enum.

In this class, GetFunzioniAcccessoRapidoByUtente, GetFunzioniAcccessoRapidoByDefault, GetAllCollection and GetByPk all catch Exception, pass ex.ToString() to ClsException.GestException with enumErrorType.Error and the method name, and return null. Sibling classes do the same thing but pass TEC, Nts or Error for failures, and Message for a validation notice. The enum now uses Italian severity names, ERRORE for errors and INFORMAZIONE for information. I'll probably have to confirm in the enum's definition whether the old members are gone. If they are, every old reference stops compiling, so the rename has to reach every caller at once.

The plan is a straight rename to ERRORE in each catch block here. I'm not adding a compatibility alias, because that would keep the mixed vocabulary alive. I'm also not merging these catch blocks into a helper, because the behaviour stays the same: the exception is logged and swallowed, and the method returns null. Collapsing TEC and Nts into ERRORE does change how those entries are classified, so whatever filters logs by severity still needs a look. Callers still can't tell a null meaning "failed" from a null meaning "not found". A test should force a failure in GetByPk and check that it returns null and logs one entry with severity ERRORE.